Two problems need fixing together.

First, segment spawning breaks when the configured weights cover every eligible segment but add up to less than one. With nothing left over to take the remaining share, a roll above that sum picks no segment. The run should keep spawning one of the weighted segments.

Second, saved values such as the high score and total distance are still written with the older RC2 scheme. They should be written with AES instead. Values that older versions saved must still load, so players keep their progress after updating.

In TilesManager.SpawnRandomTile a roll in [0, 1) is compared against the weights in m_lastestTilesProb, and anything above their sum falls through to the rest list. When the weighted segments are the only eligible ones, that rest list is empty. A roll past the sum, for example above 0.2 with two weights of 0.1, then has nothing to land on, and probably ends in an exception. My fix is to scale the roll by probSum when restList.Count is 0, so it always falls inside the weights. I prefer that to clamping the roll or picking a fallback segment, because it keeps the relative odds between the weights. A second cause makes this worse. Each roll builds a new time-seeded System.Random, and rolls made in the same frame repeat the same value. RewardLogic does the same thing. I'll give each class one static generator. The test sets the weights to 0.1 and 0.1, plays for 8 seconds, and checks that more than two segments spawn and that "Exception" never appears in the log.

SimpleAES.Encrypt currently uses the RC2 encryptor and puts the prefix on every locally stored string. After the change, Encrypt uses the AES transform with key and vector and adds no prefix. The prefix then marks only old RC2 data, which Decrypt still has to read. I still need to check the decrypt side and that a 32-byte key is set up.

The stats test should decrypt __HighscoresPlay with AES-CBC under the placeholder all-zero key and zero IV, and get "42|::AAA::|42". It should also seed totaldistancePlay with a "CRIMSON"-prefixed RC2-ECB value holding "7|::AAA::|7", relaunch, and expect TotalDistance to be 7. That shows old saves survive the switch.